The swing timing is spread across the code as bare literals. The full swing length (0.9 s) and the point where a ground swing can chain into the next (0.57 s) are retyped in the bat path sampler, the arm and torso posing, the swing sequencer, charge and rebound snapshot gating, and the recovery curve. Retuning either value means hunting down every copy, and missing one puts the bat path, the arm pose, input chaining and network snapshots out of step. Each of these timings should be defined once, so that changing it moves every consumer together.

Right now BatPath.Sample returns the resting pose when elapsed is below zero or at least .9. It switches phases at .57 for both the overhead chop and the ground strike, and the overhead return mix divides (elapsed-.57) by .33. Motion already has a ChainSeconds used by Recovery and by SwingSequence chaining, so the .57 in BatPath is a second copy of that value. The 0.9 upper bound turns up in SteadyCarry, Prepare, the flourish cancel check, the arm `active` test, SwingSequence.Press, queued follow-ups, and the charge and rebound snapshot gates.

The fix is to read the boundaries from one place. The chain point is Motion.ChainSeconds. The swing length becomes a shared constant on Wire, called SwingSeconds. I put it on Wire rather than Motion because the length also decides network behaviour: when snapshots are sent and when remote swings count as finished. Peers have to agree on it, just as they do on the discovery key and the P2P channel that are moving onto Wire in the same pass. Motion.Recovery then divides by (Wire.SwingSeconds - ChainSeconds).

The .33 return span in the overhead branch still encodes 0.9 minus 0.57. I'm leaving it as a literal for now. That means changing SwingSeconds alone would make the chop's return finish at a different time from the cutoff. It probably should become (SwingSeconds - ChainSeconds), and it needs a look. The same goes for the comments that still say "0.9" and "0.57": they will drift from the constants and should be reworded or pointed at the names. The .12 raise time, FlourishSettle, .22 and the .16 anticipation cap are separate tunables and stay as they are.

With the current values, behaviour should be unchanged. A test should check that Sample returns the default center and axis at exactly SwingSeconds and at negative elapsed. It should also check that the phase boundary at ChainSeconds has no jump: the strike or chop pose just below it should match the start of the return mix. Finally, Recovery should be 0 at ChainSeconds and 1 at SwingSeconds.